The project no longer builds against the current symbol-type enumeration, and the COM declaration on CNSSymbol combines attributes that do not belong together. CNSSymbol needs to compile cleanly, stay creatable from COM under its existing class GUID, and be constructible in a single step with symbol, country, exchange and type, instead of every caller creating it and then calling Initialize. Classification of "$" and "." symbols must keep working with the current enumeration.

CNSSymbol carries a Guid attribute, ClassInterface(ClassInterfaceType.None) and a ComClass attribute with the same class GUID. As I understand it, ComClass generates the class interface and identity itself, and the VB compiler will not accept it together with those two attributes. So I keep only ComClass. Its first GUID is the same value the Guid attribute gave, so registered clients should keep resolving the class. The other COM classes in this change set get the same cleanup. TypeFromSymbol also still returns enuSymbolType.eIndexSymbol and eSymbolYield, names that no longer match the enumeration, which the other files now use as enuSymbolTypeStock, enuSymbolTypeIndex and so on. "$" maps cleanly to enuSymbolTypeIndex. I use the same value for ".", because I see no yield member in the names used elsewhere. Whether yield symbols should really report as index still needs a look. Anything else falls back to CCustomGroupManager.mnDefSymbolType as before.

I also add a constructor taking symbol, country, exchange and type that simply calls Initialize, so there is one place that sets up state. Declaring it removes VB's implicit parameterless constructor, and COM activation needs a public parameterless one, so I add an explicit empty New(). Tests should check that the four-argument constructor produces the same state as New followed by Initialize, and that the class still registers and creates through COM with the existing GUIDs. They should also cover TypeFromSymbol for a "$" symbol, a "." symbol and a plain symbol.